Importing files into the database can leave it half-updated. If a batch import names a settings file that is missing, the packets read before that point are already written. The user then gets an error that is not shown the way a report's file error is. The import should report a missing settings file as a field-validation failure and write nothing at all. In the same way, saving an edit form with a field that fails validation should show that failure and leave the stored row unchanged. Both behaviours need tests so they cannot quietly regress.

In FilesToDatabase, each task in the source dictionary is read and then written at once with WriteRows before the loop moves to the next task. For an INI_TAXI_MODEL packet it calls File.ReadAllLines on the path directly, so a missing file probably surfaces as a plain IO exception. That happens after earlier packets, such as an FTP_MODEL H#00 file, are already in the database. I keep the loop but collect the rows per packet, and only call WriteRows once every file has been read. Before reading an INI file I check that it exists and throw a ClassGlobalException of type GC, which the main window's catch already shows as FieldsValidatingFail. Reporting through GC keeps one path for showing the error. Writing per packet inside a transaction would be the other option, but read-then-write needs nothing from the database layer.

The tests need a real packet dictionary, a database, and a way to build edit screens. MainWindowPartsTests therefore derives from TestScreens and passes the PacketsXMLReader dictionary to its constructor. That gives me db, packets, Put, Record, Rows, CreateEditForm, Find and Exchange.

The import test builds the paths the way bachAccepted names them for IN. It uses a temp directory with a DUH00.txt file, the H#00 pattern written as dir plus "\\DUH00*.txt", and an A#33 taxi.ini that is never created. H#00 is listed first, so the old code would probably have written its row before failing. The test creates a ControlsDataExchange with db, "", packets and true and the rest of its arguments null, runs DoDataExchange from DEVICE to DATABASE with CR_BETWEEN_DEVICE_AND_DB and WRITE, and asserts both the GC type and that H#00 is still empty.

The save test stores an A#30 row with Describe "Loyal" and opens UC_DiscountDescribe in edit mode. It blanks uC_MaskedTextBox3, runs save_Click's PARENT-to-DATABASE step, and expects GC. The row must still read "Loyal".